Saving a task in TaskForm fails when a numeric box is empty, for example after the user clears the priority, or when a task has no next parameter date. The save throws and leaves the task half written. Empty or unparsable values should be stored as null, so the save always completes.

Today SaveBtn_Click writes the fields onto the task one by one. It reads Priority, GoodTimeWork, ErrorResetTime, RecalErrorTime and NextParamID with int.Parse, and NextParamDate and NextParamDateTime with DateTime.Parse. Fields such as Name and SourceName are assigned before these parses. An empty box throws, and so does out-of-range text. Nothing catches the exception, so those earlier fields stay written. FillFormData probably leaves a box empty when the value is null, so a task that has no priority or date cannot even be saved back unedited. I am switching these reads to MyConvert.ToInt32 and MyConvert.ToDateTime, which I expect to return null for empty or bad text. That is better than wrapping everything in a try/catch, because null is the value these nullable properties should hold anyway. Date parsing keeps the current culture. I should still check that the helpers use it too.

The test builds a task with Priority 5 and no NextParamDate, opens the form, and clears the priority box. It then clicks OK and expects FillComplete to hand back the same task, with Priority and NextParamDate both null.